In CameraTurner, the keyboard turning axis sits in a constant whose name ends in a bare "2", right next to the mouse axis constant. The name does not say what it is for, so the camera-turning input code is easy to misread. It should get a descriptive name, with behaviour left exactly as it is.

CameraTurner keeps two input names side by side: _horizontalInput, which holds "Mouse X", and _horizontalInput2, which holds "Horizontal". When LookTarget is null, the turning code reads the keyboard axis through CrossPlatformInputManager.GetAxis(_horizontalInput2). It applies a dead zone, checked as Mathf.Abs(horInp) <= 0.4f, and applies sensitivity to the keyboard value only. The mouse value is added unscaled. The suffix "2" does not separate the keyboard axis from the mouse axis, and the comment has to explain that split on its own. Renaming it to _horizontalAxisInput lines the name up with the "Horizontal" axis it reads.

I am keeping this a pure rename. The string value, the dead zone and how the two inputs are combined all stay the same. I could also rename _horizontalInput to something mouse-specific, but that name is probably used in other places I still need to check, so I am leaving it alone. The constant is private, so only this class should need updating. I will still search the project for the old name. No behaviour changes, so compiling and doing a quick in-editor turn test should be enough.